The popularity list's entry count only ever goes down when an entry is removed explicitly. Entries that expire or that the cache evicts on its own are still counted, so the count drifts upward over time. It should match the number of live entries.

Right now the list passes the shared `this.cacheItemPolicy` to `cache.Add` and increments `count` only when `Add` reports a new key. It decrements `count` only when `Remove` actually removes something. `MemoryCache` also drops entries itself, through expiry or memory pressure, and nothing tells the list when that happens. My plan is to give each added entry its own `CacheItemPolicy` whose `RemovedCallback` decrements the count. The same expiration goes into `AbsoluteExpiration`. This means I need to check the field's declaration and initialisation, because it now has to supply an absolute expiration rather than a whole policy.

An explicit `cache.Remove` also fires the callback, with reason `Removed`. `Remove` already decrements in that case, so the callback must skip that reason to avoid counting the entry twice. The callback can run on a cache thread, so it takes the same lock on `this.cache`. Tests should check three things:
- An expired entry lowers the count.
- `Remove` lowers the count exactly once.
- Adding a duplicate key leaves the count unchanged.